A bitmap UI object's drawing state cannot be reached from outside its class, which blocks the piecewise texture drawing that the rest of the engine is being built around. Code in the same assembly, such as a TextureSibling that draws a texture in pieces, needs to read and set the object's alpha, effect and tint colour. It also needs the size the bitmap is drawn at, and how much larger that drawn size is than the image. Without these, stretched and tinted skin textures cannot be rendered.

Today the bitmap class keeps m_alpha and m_effect as plain protected fields. The Effect enum is protected too, and it only knows Unknown and Fade, so nothing outside a subclass can see what effect is active or how opaque the object is. There is no vertex colour at all, and the drawn size lives only in CurrentRect and m_vertexRect. The texture side now exposes sibling layout and a settable Texture, and the piece-drawing code needs this object's state to cooperate. I'll widen the fields and the enum to protected internal rather than add getters and setters. That keeps subclass access and lets assembly helpers use the fields directly. I'll add red, green and blue components that default to 255, so untinted drawing stays unchanged. I'll also add a Normal effect value next to Fade.

For size, I'll expose Size, Width and Height from CurrentRect so a thumbnail can be made at the drawn size. StretchSiblingWidth and StretchSiblingHeight return the m_vertexRect dimension minus the image's dimension, treating a null m_image as zero. That null case is the edge to watch. So is a drawn rect smaller than the image, which gives a negative stretch, and callers probably need to clamp it. A test should check the defaults: alpha 255, white tint, effect Unknown. It should also check the stretch values with and without an image loaded.